When a settings file contains out-of-range bytes, the error dialog shows literal backslash-r-backslash-n text instead of line breaks, and every invalid character runs together on one line. This makes the message hard to read. The dialog should show each bad entry on its own line. Also, the About box currently shows the word "Version" jammed against the version string with no space. That line should display cleanly.

In LoadSettingsFromFile, each byte outside 0–255 produces a description like "#i = value {Should be 0<=X<=255}". That text is logged through LineOut and appended to str3 together with a separator. If str2 then differs from str, MsgOut reports "The data file has invalid data and cannot be loaded." followed by str3, and the code falls back to GetDefaultSettingString. The separators in both places are written as escaped backslashes in ordinary C# string literals. So the user sees the four characters \r\n instead of a newline. The fix is to use real "\r\n" escapes, as the rest of the file already does, for example in the About box. I'm not switching to Environment.NewLine or a verbatim string because consistency with the surrounding code matters more here. The logic, the fallback to defaults, and the LineOut text stay the same.

In aboutXProToolStripMenuItem_Click, the text is built as "...Utility\r\nVersion" + GetApplicationVersionString(). That glues "Version" to the value. I'll drop the "Version" prefix and show the version string on its own line. I'm assuming GetApplicationVersionString returns something readable on its own, which is worth checking. The window title already uses "X8Pro " plus that string, and I'm leaving it as is.

A test should load a file with several out-of-range entries. It should confirm that the message holds real CR/LF pairs, has no literal backslashes, and lists one entry per line.